In the code that pops up a short note near the top of the primary screen, the local holding the screen bounds is named `wa`. That suggests a working area, but it actually holds the full screen bounds. Rename it so the name says what it holds, with no change in behaviour.

The note method takes `Screen.PrimaryScreen.Bounds` into a local called `wa`. It shows the form if it is hidden and runs `PerformLayout` so that `Width` already fits the new text. It then centres the note horizontally and places it 40 px below the top edge. The name `wa` reads like "working area", which would mean `WorkingArea` and would exclude the taskbar. A reader could take that as a bug or "fix" it into one. The comment already speaks of the top edge of the primary screen, so the full bounds are intended. Switching to `WorkingArea` would move the note whenever the taskbar sits at the top, and that is not wanted here.

The fix is a plain rename to `screen` in the declaration and in the `Location` calculation. It fits alongside similar naming cleanups elsewhere, such as `textLeft` and `beforeXp`. The position arithmetic, the layout-before-placement order and the timer restart stay exactly as they are. A test, if any, should check that the note is still centred on the primary screen bounds at top plus 40.